In the address book, a person marked as course leader can be given every course type of one course group at once. The user opens the tab group, goes to the course leader's course types tab, chooses a group and uses "add all from one course group". Nothing protects this workflow today. We want a test that confirms every course type of the chosen group, and none from other groups, gets linked to the leader. Each link must also record the course-management import as its source, so future edits cannot quietly break this.

The test class already drives the address book form through helpers. Name, Person, Adressbuch and Lade set up data and load a person. Feld reaches private controls, Klick presses a named button, and start.AusDerDatenbank gives a fresh session for checking what was saved. The bulk assignment of course types to a course leader has no test yet. I want one that acts as a user would and then reads the database to see what the form saved.

I create three tblKursPool records, each with its own repGuid from streamHelper.getGuid(). Two belong to a new unique group name and one to a group named "Andere" plus that name. The third is there to catch an assignment that matches too loosely or takes every course type. I create a person with CourseLeader set, open the address book and load them. The tabs sit in a collapsed layout group, so I set layoutControlGroupTabs to expanded. Then I select layoutControlGroupCourseLeadersCoursTypes in tabbedControlGroupTabGroup, set the text of cboCourseGroupChooserForCourseleadersCourseTypes to the group and click btnAddAllFromOneCoursgroup. Setting Text rather than picking an item assumes the handler reads the combo text. I still need to check that.

Next I query tblAssociatedCourseTypes from a fresh session, filtered by RefTotblAssociatedTeilnehmer.TNID of the leader. The sorted RepGuidFromtblKursPool values must equal the guids of the first two course records exactly. That checks that nothing is missing, nothing is doubled and the other group is left out. Each link must also have ConnectionForAssociation set to SourceOfConnection.CourseManagementImport. I compare with the sorted guids, not with a count, because a count alone would hide the wrong records being linked.